The dock enum names are inconsistent and ambiguous. Callers use Middle, TopMiddle and MiddleTop for inner docks, sometimes qualified as FNode.InnerDock and sometimes not, and Below for outer docks. We want one clear naming scheme for dock positions so every page's layout code reads the same way and nobody has to guess which spelling to use.

Right now the options debug page centers its full-screen background and its fixed 768 by 1024 dialog with InnerDock.Middle. Elsewhere the same idea appears in other spellings. Top-center docking is TopMiddle in one page and MiddleTop in another. Some files qualify the enum as FNode.InnerDock and others don't. OuterDock has both Below and Bottom in use. I'm settling on Center for the center of the parent, Top for top-center and Bottom for the outer-below side. I'm renaming the values rather than adding aliases, because aliases would keep both spellings alive and the drift would come back.

Because the old names go away, every call site has to move at the same time or the build breaks. That covers this page, the pause, rating, season rollover, vanity picker, graphics options, IronSource and inventory sort pages, and probably others. The layout itself must not change. Each renamed value has to map to exactly the position it named before, and a screenshot or position comparison of these dialogs before and after would show that.